The recorder settings dialogs crash or misbehave when the recorder has two schedules (time zones) with the same long name. Listing them throws, so the schedule drop-downs can't be loaded. Every schedule should appear, told apart by its ID, and the drop-downs should still show the long name and return the schedule ID. Two related faults need fixing in the same form. Loading a stored "alarm if storage fails" duration above the spinner's range throws. The threshold check throws when a schedule combo has no selection. Both should load and stay usable instead.

Every schedule picker builds a Dictionary<string, string> from the recorder's TimeZones.TZ list, keyed by TzLongName with the ID as value. The comments already admit the flaw: two schedules sharing a long name make Dictionary.Add throw ArgumentException, so the form fails to load. The long name is only a label and the ID is what identifies a schedule, so the key is wrong. Dropping duplicates by name would hide real schedules. Catching the exception would do the same. Swapping the pair is cleaner: key by ID, store TzLongName as the value, and flip DisplayMember to "Value" and ValueMember to "Key" on the combo box. SelectedValue then still yields the ID string, so existing code that sets SelectedValue to "1", "2" or a saved ID keeps working. The same pattern sits in several other schedule forms and all of them need the identical change, comments included. IDs are probably unique within the recorder's list, but that is worth confirming.

In the storage settings, checkBoxIfStorageFails is set first because its CheckedChanged handler resets numericUpDownStorageSendAlarm to 1. After that the stored DesiredDuration is assigned to Value. Per the existing comment the control keeps the default 0 to 100 range, so a larger stored number throws. I want to raise Maximum to the stored value when the box is checked, using Math.Max, so the configured upper bound never shrinks. A hard-coded bigger maximum would just move the limit. The raise has to happen before Value is assigned and after the checkbox line.

EnableThresholdField calls comboBox.SelectedValue.ToString(), which throws a NullReferenceException when nothing is selected. That can happen while the data source is being rebound or if the saved ID no longer exists. Convert.ToString turns null into an empty string. That compares unequal to "1", so with no selection the threshold field stays editable rather than crashing. A schedule ID of "1" still disables it as before.

Tests should cover several cases. Two schedules with the same TzLongName but different IDs should both appear, with the right ID returned for each. Preselecting an ID string should still pick the right entry. A stored DesiredDuration above 100 should load and display unchanged, and one within range should leave Maximum alone. EnableThresholdField should run without error on a combo whose SelectedValue is null and leave the field enabled.